The dungeon screen and the world map each build their own map hex, player banner and path-line prefabs. The two copies are identical line for line except for the hex's name. Any fix to one, such as the hover-state child setup, has to be repeated by hand in the other. Both scenes should get these prefabs from one shared place, with the hex name still set per scene.

Today DungeonScene and WorldScene each do the same steps. They create a hex asset with a SpriteRenderer and a HexInfo. They give it a hoverState child parented with SetParent(…, false), put a SpriteRenderer on that child, and run Blanks.Fill on the HexInfo. They then create a PlayerBanner with a sprite on its playerport, and a "LineManager" asset with a LineRenderer. The only difference is the hex name: "DungeonHex" in one scene and "Hex" in the other. SceneKit already collects small builders of this kind, so I'll add three static factories there. The hex factory takes the name as a parameter, and the banner and line factories take none.

Each call creates a new asset, so every caller gets its own instance. That matches the current behaviour, where each scene made its own objects. In WorldScene the banner and line are now created where they are assigned to MapUsage, not earlier. That should be harmless, but I'll check that nothing in between depends on the order in which assets are created. A test should check the result. The hex keeps its name, and hoverState is child 0 with a SpriteRenderer. The banner's playerport has a SpriteRenderer, and the line object has a LineRenderer.